Input checks for processing functions still refer to the pixel-type enum by its old location and its old "nothing declared" value, so they no longer match it. Functions that declare supported pixel types must keep rejecting other inputs, and functions that declare none must stay unchecked.

Right now the input checks add a pixel-type check only when the function's attribute is present and its SupportedPixelTypes is not SupportedPixelTypes.None. The enum probably now lives under Zenlelio.Micro.Reflection, and its "not declared" value is probably named Unspecified. So this file needs that namespace imported and has to compare against Unspecified. I could keep a value called None, but it reads as "no pixel types supported", which would suggest rejecting every image. Unspecified says what the check really means: the function made no statement, so nothing is filtered. The null-attribute case stays as it is, with no pixel-type check.

Any other code that compares SupportedPixelTypes against None, or imports it from the old namespace, still needs a look. A test should cover two cases. A function whose attribute leaves pixel types unspecified accepts images of any pixel type. A function restricted to certain types produces the UnsupportedInputPixelType error, with the right index, for an image of another type.